The connection class misbehaves in several ways. Reconnecting through the Open_EMG_TCP-style helpers carries over timeout flags from the previous session. Dispose can hang while the worker thread is running. When no protocol link can be created, the worker crashes instead of reporting a failed connect. When the protocol signals an error code above zero, OnError receives code 0 and the text for 0 instead of the real code and message. I want every start to begin clean, Dispose to return reliably, a missing link to surface as a connect failure, and protocol errors passed through unchanged.

Today only Open clears Connect_Timeout and Disconnect_Timeout before calling StartAuftragsThread. The other entry points, such as Open_EMG_TCP, only overwrite selected Param fields and then start the thread. Their doc comment even says they leave the timeout flags as they are. A timeout from an earlier session therefore stays set and is reported again on the next connect or disconnect. Every path goes through StartAuftragsThread, so that is where the reset belongs. It then no longer matters which Open variant is used, and the doc comment loses its remark about the flags.

Dispose calls StopAuftragsverwaltung while it holds lock(Sync). The worker loop takes Sync in CheckAuftraege and ExecuteNext before it checks beendenDesAuftragsThreadsAngefordert. If the stop waits for the worker to finish, which it probably does, both sides wait on each other. I move the stop in front of the lock and guard it with !disposed. The disposed flag and GC.SuppressFinalize stay inside the lock. I still need to check that StopAuftragsverwaltung copes with being called twice, because two threads disposing at once could both pass the unlocked check.

In the worker, the result of CreateProtokollAndOpenConnection is used right away to attach OnConnect, OnDisconnect and OnAuftragReady. A null result throws there. I treat it as a failed connect: set Connect_Timeout and return. That reuses the existing connect-error path instead of adding a new state. Whoever waits for the connect should then see the flag and raise ErrConnectTimeout, but I still need to confirm that the waiting code reads the flag rather than blocking on an event that never fires.

Inside the loop, the stop request calls AuftragsThread.Abort(). That code always runs on the worker itself, so Thread.CurrentThread.Abort() says exactly what is meant. It does not depend on the field, which a later start probably replaces with a new thread. Aborting through the field could then hit the wrong thread. The outer handler still catches the ThreadAbortException, closes the link and waits for the disconnect.

The reporting blocks after the connect and disconnect waits are wrong when ErrCode > 0 without a timeout. They reset ErrCode to 0 and take ErrMsg from Status.Text for 0, so the protocol's real code and message are lost. The fix overwrites code and text only in the timeout branch and otherwise passes ErrCode and ErrMsg to OnError as the protocol set them.

Tests should cover these cases. A session that timed out, followed by Open_EMG_TCP, must not report a stale timeout. Dispose during a running worker loop must return. A protocol factory that returns null must lead to ErrConnectTimeout rather than an exception. A protocol error code above zero must reach OnError with its own code and text.